A lookup of a register one past the end of a block wrongly counts as inside the block. It then reads a column past the stored data instead of moving on. The range check should exclude first register plus span so that only registers actually in the block match. This matters in both lookup paths.

Each block keeps its metadata in row 0: the address in column 0, the first register in column 1, the span in column 2, and an error code. Both lookups accept a register when parrent[0,1] <= register <= parrent[0,1] + parrent[0,2]. The column index is register - parrent[0,1]. So a register equal to first plus span gives a column offset equal to the span itself. That is one past the last register the block holds, so it probably reads an unfilled slot or runs past the array bounds.

The fix is to make the upper comparison strict (<) in both places. That lets the block cover exactly span registers starting at the first. I'm changing the comparison, not subtracting one from the span elsewhere, because the offset arithmetic is already correct.

A test should use first register 100 with some span. It should confirm that 100 and 100+span-1 resolve, and that 100+span no longer matches this block.